The login and link handlers in this control are full of casts that do nothing: text box and password values converted to strings they already are, and address entries from Adresy cast to AdresLogowanie before `.adres` is read. The same pattern runs through several other controls and classes. This noise makes simple handlers hard to read and hides what each one actually does. I want the redundant casts gone from these handlers, and from the other places that use the same pattern. Every link must still open the same address and login must behave exactly as before.

Right now the forum login handlers, btnLogowanieForum_Click and the Return-key handler, pass `(txtLoginForum.Text as String).Trim()` or `((string)txtLoginForum.Text).Trim()` and `(txtHasloForum.Password as String).Trim()` to ForumLoguj. The click handler and the key handler don't even use the same form. The link handlers (linkLogin, linkZapomnialemHaslo, linkNieMamKonta, linkNordazo, linkWiecejForum) each wrap an Adresy member in `((AdresLogowanie)...)` before reading `.adres`, then pass it to OtworzStrone or OtworzStroneBezLogowania.

I don't think any of these casts converts anything. Text on a text box and Password on a password box are already strings, so `as String` or `(string)` is an identity. The Adresy members are probably declared as AdresLogowanie already. Other handlers in the project, such as the ones reading Adresy.AdresNordazo.adres or Adresy.AdresKalkulatory.adres, use `.adres` with no cast at all. So the casts are leftover noise, and I can drop them without changing what runs. Before relying on that, I'll still check the declared types of AdresLogowanieNordazoPl, AdresKontoPrzypomnijHaslo, AdresKontoRejestracja, AdresKontoPomoc and AdresKontoFormularzKontaktowy in Adresy. If any were typed as object or a base type, the cast would be doing real work and removing it would break the build.

One alternative is to keep the casts and only make them consistent, using one cast style everywhere. That keeps the clutter and implies a type uncertainty that isn't there. I'd rather read the members directly, the way the newer handlers already do.

On edge cases: a null Text or Password behaves the same before and after. `as String` on null gives null, and Trim then throws either way, so removing the cast neither adds nor hides a failure. `RememberMeForum.IsChecked.GetValueOrDefault()` is untouched. OknoZawartosc.OknoGlowne is already used here without a cast to reach OknoZawartoscZamknijPineska and GetIsInitialized, so nothing changes there.

The same cleanup belongs elsewhere. In other controls I'll drop `((OknoGlowne)oknoZawartosc.OknoGlowne)` and `(OknoZawartosc as OknoZawartosc)`. I'll drop the `(AdresLogowanie)` casts in the class that chooses between LinkVideoHelperApi and LinkLastPodcast, and in UpdateManager's `_adres` initializer. I'll drop the `(string)` casts on the return of UstawAdresSpersonalizowanyZakladki. In GetArticles I'll drop the `(Object)` casts inside String.Concat. That last one needs a moment's thought. Without the casts, the call with a string, a literal and an Int32 binds to a different overload or to the same object overload with boxing. Either way the result is the base address, a slash, and the number's text, so the URL is unchanged. The `(string)` removals on UstawAdresSpersonalizowanyZakladki also depend on that method returning string, which I should confirm.

There's no new logic to test, so the main check is that everything compiles with the casts gone. That compile is what confirms my assumptions about the declared types. After that, a smoke test should confirm that each link in this control still opens the same address as before. It should also confirm that logging into the forum trims surrounding spaces from both login and password and respects the remember-me box. A quick check that GetArticles still builds the URL as the base address, a slash and the category id would cover the one spot where the static types of the arguments to an overload change.